Actors that a modifier makes non-blocking, such as a ghost, still close the cell they stand on, because any live actor on a floor cell closes it. Spawning, placement and movement then treat those cells as taken when they should be free. A floor cell should be open unless an actor on it actually blocks. Blocking must follow the actor as it changes and when it leaves. Modifier effects also need a few things from a cell: the depth at which to draw in front of whatever stands on it, its light if it has one, and its transform.

Today `IsOpen` returns false for non-floor cells. On a floor cell it walks `m_actors` and returns false as soon as it finds an actor that is not null. Destroyed actors compare equal to null, so they already drop out. Nothing lets an actor say it no longer blocks. A ghost standing on a cell therefore closes it just like a solid monster, and any search built on `FindCellFlag.IsOpen` inherits that.

I want the cell to keep its own record of which of its actors don't block, in a second list beside `m_actors`. The actor updates that record through a method when its blocking changes. `AddActor` seeds the record from `actor.TestStatus(Actor.Status.BoundsBlockingDisabled)`, and `RemoveActor` clears the actor's entry so no stale entries linger. `IsOpen` then reduces to `IsFloor` and a count of blocking actors. That count skips null actors first and then any actor in the non-blocking list. I could instead ask each actor for its status inside `IsOpen`. But an explicit record lets the actor decide exactly when the cell sees the change, and the cell doesn't have to know which statuses mean non-blocking. The setter removes the actor before it adds it again, so toggling twice never leaves duplicates. Because the count only iterates `m_actors`, an entry for an actor that isn't on the cell can't skew it. The Actor side still needs a look: wherever that status flips while the actor stands on a cell, it has to call the cell's setter.

Modifier effects need a few extra things from a cell, so I'm adding them here. The first is a `Trans` shortcut. The second is `CellLight`, a `GetComponent` lookup that is null when nothing lights the cell. The third returns the smallest world z among the cell's own and its live actors'. I'm taking smaller z as nearer the camera, so an effect drawn at that depth sits in front of everything on the cell. I'm also updating the doc comments on `IsOpen` and on Map's `FindCellFlag.IsOpen` to say "blocking actor".

A test should pin down several things. An actor added with blocking disabled leaves a floor cell open. Switching it back to blocking closes the cell, and switching it again reopens it without double entries. Removing a non-blocking actor forgets it. A destroyed actor never counts as blocking. A non-floor cell stays closed whatever stands on it.